Moving the sales form does not behave like moving the sales invoice or DC note forms. Right now a move only marks the layout to be redone at the next activation, whatever the window state. What is wanted is the same move behaviour as those sibling forms. After a short delay the form should record whether it is maximized, which the activation then uses, and it should show its tab control again. Users should get a consistent layout after moving or maximizing any of these forms.

The move handler kis only sets kex = true, so the activation handler kfd always redoes the layout after any move. I want kis to call the form's FormResizeEnd step instead. That step waits 200 ms, then on a thread sets its flag to whether the form is maximized and shows the tab control again, as the invoice form's aus and the DC note form's zzo do. The problem is that this step, along with DelayVisible, works through the names tbsales and bMenuFormLoad. In this class both are plain separate fields. tbsales is probably never assigned, since the designer builds jzo, so it would be null when the step shows it. bMenuFormLoad is its own bool that kfd never reads, so the maximized state would never reach the activation.

I could rewrite the resize-end pieces to use jzo and kex directly, or rename jzo and kex throughout the class. Instead I drop the two standalone declarations. I make tbsales a read-only property that returns jzo, and bMenuFormLoad a property that reads and writes kex. That way the resize pieces keep the same names as the sibling forms, and the designer code and kfd need no change. I add a short comment saying what each alias stands for.

The risky edge is any other place that already uses bMenuFormLoad with its old meaning, for example during loading. From now on, a write there also changes what kfd sees, so those uses still need a look. Because tbsales has no setter, nothing can assign to it, which is what I want. A test should move the form while it is normal and while it is maximized. After the delay, kex should match the maximized state, and the tab control should be visible.